The test world's player can eat, drink and sleep at Home, but has no way to pick food up and carry it. That leaves carrying food home untestable. The player should get a Grab button that takes food in reach into the mouth, carries it along, and drops it on the ground when pressed again. While the mouth is full, biting and drinking are blocked. Food dropped near Home should count as brought there.

The setup builds the player's abilities one by one. The eat and drink buttons share the trigger collider `s.trigger`, and drink raycasts against the "Water" layer. There is no carrying ability on the player, so a test can't exercise taking food home. I'll set up `GrabAbility` the same way, as an active ability on `s.controls` named "Grab", so the tests can press it with "click Grab". It reuses `s.trigger` for reach. It gets a `#mouth` child under the Model, 0.6 ahead and 0.7 up, and drops through a "Ground" raycast mask so released food lands on the ground below the mouth.

Pressing Grab with food held has to release it. That only works if the button stays active while something is carried, so `disableAbilityItself` is false. The button swaps images between grab and release, so it needs an `Image` and two sprites. Plain 1×1 sprites named "Grab" and "Release" are enough here. While carrying, the bite (the player's `AttackAbility`, looked up including inactive children) and drink are switched off through `abilitiesToDeactivate`. The attack ability is presumably added earlier in the setup, so the lookup must run after that.

Edge cases for tests to pin down: grabbing with nothing in reach does nothing and the button reports no active button. A living boar is not grabbable, but its corpse is. Only the flat distance to Home counts, within its radius, and picking the food up again removes it from Home's count. Eating held food should empty the mouth and bring back the bite. To check all this, the screen dump needs the position of each food item that is not an animal and each Home's brought-food count.